In both routines that reconnect a service pipe to a main, the entity read from servicePipeId is stored in a local named mainPipe, while the main is read into a separate `ent` and `mPipe`. Anyone reading the code takes the gravity-pipe type check as a test of the main, when it actually tests the service pipe. The local should be named for what it holds, with no change in behaviour, so the type checks read correctly.

In both transaction blocks, the first GetObject call opens servicePipeId for read and stores the result in a variable called mainPipe. The second call opens mainPipeId into `ent`, and `ent` is cast to `mPipe`. The check `mainPipe.GetType() == typeof(Pipe)` therefore decides, in both places, whether the service pipe is exactly a gravity Pipe. The comment about a pressure pipe being selected supports that reading. Inside the branch the code promotes servicePipeId to write as cPipe, so the branch itself is right. Only the name misleads, and it sits right next to a comment about the main's own type check, which makes the confusion worse.

I'm renaming the local to servicePipe in both routines and updating the two `GetType` comparisons that use it. I'm not adding or moving any checks or reworking the control flow, because this is a clarity fix and behaviour must stay the same. I could have swapped names with `ent` instead, but that would touch more code and gain nothing. `ent` already belongs to the main. Before settling the name, I still need to check whether either method has some other local or parameter already called servicePipe.

No tests should need to change. The same objects are opened in the same modes and the same comparisons run. A test worth having would cover a service pipe that is not exactly a Pipe, such as a pressure pipe or a subclass, and confirm that the branch is skipped just as it is today.